When a bill is saved, its year and period are always recorded as 2011 and period 1, whatever date the user picks. Saved bills should carry the accounting year and period that match their bill date. Without that, reports and period-based queries misfile every document.

When the form fills BillNew.omodel before saving, it copies HInterID from the old bill when editing. It sets HBillNo from txtHBillNo and HDate from dtpHDate.Value. But HYear and HPeriod are hard-coded to 2011 and 1. So every bill lands in January 2011 no matter what HDate says. These look like placeholder values that were never replaced. The fix is to take HYear and HPeriod from dtpHDate.Value.Year and dtpHDate.Value.Month, so they follow the same date already stored in HDate.

Using the calendar month as the period assumes the accounting periods are calendar months. If the system has a fiscal calendar with a different start, this still needs a look. Other bill forms probably contain the same hard-coded lines and should be checked. A test should save a bill dated in some month other than January 2011 and confirm that HYear and HPeriod match that date's year and month. It should do this for both a new bill and an edited one.